Currency exchange rates are being looked up and saved against the currency code (the IDKH_s column of LS_Currency) rather than the currency's numeric key, i_ID. Other parts of the application probably identify currencies by i_ID, so passing such a key in fails to match and the rate silently falls back to 1, or an update touches no row. The system currency key kept at startup is also just the code string. Exchange-rate reads and writes, and the stored system-currency key, should all use the currency's i_ID so that rates resolve and persist correctly.

Right now the startup code sets m_KeySysCur straight from m_SysCur, which is the configured system currency code taken from mbc.s_SysCur. getExchangeCurr falls back to m_KeySysCur when no ID is given and queries LS_Currency by IDKH_s. UpdateExchangeCurr also filters on IDKH_s. So the "key" is really the code. Any caller passing the numeric i_ID, which callers probably hold from currency lookups and combos, gets no match. The read then returns the default 1, and the update changes no row without raising an error. That is the fault: the lookup column is wrong.

My fix is to treat i_ID as the key everywhere. Both currency routines will filter on i_ID. At startup I will resolve m_KeySysCur by joining tblconfig to ls_currency on t.s_SysCur = c.IDKH_s and taking c.i_ID. I could instead keep IDKH_s and convert IDs to codes at each call site, but a variable called m_KeySysCur should hold the key, and one startup lookup is simpler than changing every caller. m_SysCur keeps the code, since m_SysCurChar and the display text depend on it.

Edge cases: if the config row or the matching currency is missing, m_KeySysCur becomes an empty string. getExchangeCurr then swaps "" for m_KeySysCur, which is still "", and the i_ID query should find nothing, so it returns 1 as it does today. Since @ID is passed as a string against what is probably an integer column, SQL Server's implicit conversion would reject a non-numeric value. Other callers of m_KeySysCur, getExchangeCurr and UpdateExchangeCurr still need a look to confirm they pass i_ID and not the code. A test should pin down three things: the default rate resolves for the configured system currency, an update by i_ID persists, and a missing currency yields 1.